When an image is exported, its picture does not map cleanly onto the quad. At least one corner gets a different texture coordinate in each of its two triangles, so the picture looks sheared or mirrored across the diagonal. Each corner should map to a single texture coordinate on each side.

The image surface is built from point pairs, with two UV0 values added before each AddPoint. The first triangle runs (0,0,0), (0,0,-height), (width,0,-height), and the second starts again at (width,0,-height). Today the first point gets (0,0) and the shared corner (width,0,-height) gets (0,1) in the first triangle but (1,1) in the second. The mapping breaks at that corner. The points at height 0 also get v=0 while u cannot be consistent in x. The pattern the rest of the triangle implies is u=1 at x=0, u=0 at x=width, v=0 at the top and v=1 at -height. So I set the first point to (1,0) and the repeated corner to (0,1), which keeps the existing winding and points as they are.

The sixth point, probably (0,0,0) again, must also carry (1,0). I still need to check it, and the second side's six vertices (face_count is 4), against the same rule. The test should export a 48 x 24 image, read the 12 UVs back, and check that within each side of six vertices every distinct position has exactly one UV.